Race screen tests need a helper that leaves a quick race truly under way. Right now the helper stops as soon as the race clock starts, while the countdown intro may still be showing. Tests that pause, retire or restart mid-race need the intro closed and the race live before they act.

Right now StartQuickRace calls ToQuickRace, then Drive, then ToGo. ToGo presses the loading window's continue button and runs until race.Checkpoints.Timer is above zero, with a 1200-frame limit. The timer starting only means "go" has been reached. The intro can still be visible then. A test that presses the gameplay pause button, or drives the car through gates, may then act while the intro still covers the screen, which would make the pause, retire and restart tests flaky or wrong.

I'll fold ToGo into StartQuickRace and widen the wait so it also requires that race.Intro is no longer visible. After that I'll run one extra EngineLoop.Frame so the closing settles before the test acts. ToGo is then unused here. I still need to check whether anything else calls it. The pause tests should pin this down: pressing pause after driving along and entering the second gate must show the popup, and the restart test must see race.Intro visible again.